The CUDA back-end no longer builds against the rest of the compiler. It still refers to platform-target, type-id and access-modifier names that the type system and compiler core no longer use, such as the PTX target, the FLOAT type id and the ConvChecked/ConvUnchecked/ConvSaturated modifiers. It also imports several namespaces it does not need. I want the back-end to compile again against the current names, with generated CUDA and CPU code unchanged: the same default targets, header output, builtin return types and integer cast behaviour. Until then, nothing that depends on the CUDA back-end can be built.

The code generator decides most of what it emits from enum members. The constructor turns PlatformTargets.Default into CPU | PTX. WriteHeader rejects any target bits outside CPU | PTX, and chooses between the CPU preamble and the cooperative-groups and tensor-core includes by comparing platformTarget against CPU or PTX. One builtin registered with EnableMatrixOp and two arguments declares its return type as KRef(KTypeId.FLOAT). The integer autocast path masks FromConversion out of resultType.access_modifier and compares what is left with ConvChecked, ConvUnchecked and ConvSaturated to pick the cast name. All of these are names the rest of the compiler now spells differently, so this file no longer compiles.

The cause is a naming mismatch, not a logic error. The matching names are NVidia_CUDA for the GPU target, KTypeId.scalar for the floating-point scalar, and AccessModifiers.@checked, @unchecked and sat for the conversion modes. The verbatim-identifier spelling is needed where the member name is a C# keyword. The sibling files in this back-end are being moved to the same vocabulary: @object, iscalar, cscalar, typed_object, @const, hwconst, OP_ADD and OP_SUB, and the KernelFunction/DeviceFunction function types. That tells me the fix is a consistent rename and not a new concept.

I could keep the old names as aliases on the enums so the back-end compiles untouched. That would leave two spellings for every member, and the bitmask comparisons here would quietly depend on the aliases sharing values. A direct rename keeps one vocabulary. While I am here, I also drop the using directives for Quasar.Compiler.IL, Quasar.Compiler.Pass2, Quasar.Grammar, Quasar.CompileErrors and LLVMSharp. Nothing in this file appears to need them, and some of those namespaces probably no longer resolve, which would break the build on their own. The Errors alias into Quasar.CompileErrors stays because it is a separate directive. I still need to confirm nothing in the file uses an unqualified type from the namespaces I remove.

The edge cases are in the bit arithmetic. WriteHeader tests equality, so a combined CPU | NVidia_CUDA target matches neither branch. That is the same as before, and I leave it alone. The exclusion mask has to use exactly the two allowed flags, or a legitimate combined target would throw. The argument error text still says "NVidia PTX targets", and I keep that wording unchanged. For the casts, the emitted strings "ConvChecked", "ConvUnchecked" and "ConvSaturated" must not change, because the generated C++ relies on them. Only the C# enum members they are compared against change. If @checked, @unchecked or sat overlap with FromConversion, or with each other, differently from the old members, the mapping would shift. That needs checking against the AccessModifiers definition.

Other places also need to agree. Another file in this back-end now tests HasFlag(NVidia_CUDA) where it used to test CUDA_SM35. That test now sits under a comment that still says tensor cores switch on only for the SM35 target, so its behaviour should be checked against that comment. I also need to make sure KTypeId.scalar means the same floating type FLOAT did for the matrix builtin, so type inference downstream gives the same results. Any callers that still pass PlatformTargets.PTX to this generator have to be updated as well.

A test should first confirm that the back-end compiles. Then it should generate headers for the CPU target, the NVidia_CUDA target and the default target, and check the expected preambles and includes, including that the default turns into CPU plus CUDA. A target with any other flag set should still be rejected with the same message. Integer conversions marked checked, unchecked and saturated should emit the matching autocast_int cast names, and so should the same conversions with FromConversion also set. The two-argument matrix builtin should still infer a scalar return type.